In the disposal path of the DC9307 graph code, the zoom settings are released through a hard cast to CBCFServiceBase. Any ZoomMain or ZoomSecundary object of another type throws InvalidCastException during cleanup. Disposal should work for any zoom settings object, whatever type it is.

Right now, once _lstEvalObjects is cleared, the cleanup code casts _contextModeSettings.ZoomMain and ZoomSecundary to CBCFServiceBase before calling Dispose. The comment there states the hidden requirement: every zoom object must derive from that base class. So the null checks guard against missing zoom settings but not against a zoom object of a different concrete type. That cast is what breaks. I want to call Dispose on the properties directly. This probably depends on the property type exposing Dispose, through its declared type or an interface it inherits, and I still need to confirm that, or the call will not compile. The same kind of redundant cast is being removed in the curve, tab-control and reflection-provider code elsewhere.

The null checks on _contextModeSettings and on each zoom property stay as they are, and _resMan is still set to null afterwards. The outdated comment about the cast requirement goes. A test should run disposal with zoom settings that do not derive from CBCFServiceBase and confirm that both objects are disposed without an exception. It should also check that null zoom settings are still skipped.